This test file includes a test that loads a prefab view and checks that its array field binds to the children in order and that the frames animate. The test writes a prefab file to a temporary directory on disk, swaps the global `Resources.RootPath`, and then steps the player loop with fixed frame times. It should be taken out of this file, and the file should still compile cleanly with no leftover imports. The other tests in the file stay as they are. Similar tests in sibling test files are being trimmed the same way.

Right now `PrefabView_BindsArrayFieldToChildrenInOrder_AndTheCopyAnimates` builds an "engine-tests-" plus GUID folder under the temp path and writes `Views/Anim.prefab` with three frames under `_animGameObjects`. It points `Resources.RootPath` at that folder, loads and instantiates the template, and asserts that each array entry is the same object as the matching child. It then runs four `PlayerLoopRunner.RunFrame(0.3f)` calls and checks the `activeSelf` pattern after the first, second and fourth of them. Its `finally` block restores the root, destroys the view and deletes the directory. A lot rides on this one test: real file I/O, a process-wide static path, and frame timing tied to a 0.5 s interval the comment attributes to `_ainmDeltaTime`. If any of those shifts, the test breaks for reasons unrelated to the assertion it states.

I could rewrite it to build the view in memory instead. But the current work is pruning this kind of test from the suite, and sibling files are dropping tests in the same pass. So I am removing it rather than reshaping it here. Whether the binding and animation behaviour of `UIActiveUIAnim` is still covered somewhere else is something I still need to check.

The `System.IO` import appears to serve only this test, so it goes as well. Before dropping it I should confirm that nothing left in the file uses `Path`, `File` or `Directory`. The remaining test still relies on `UnityEngine` and `Xunit`, so those imports stay. The check afterwards is that the project builds without unused-import warnings and that the surviving tests still pass. No new test is needed for this change.